When a simulation results file was exported before a regression set was added to the furnace type, bringing it back in through Import Simulations… on Regression Inputs (with upload) must not lose that newer set. The set should stay on the live furnace type, point at the freshly imported simulation case, and keep its regressed state, its correlations and its database row and regressions. Its stored status should become "simulations out of date" so users know to re-run. Nothing currently checks this round trip, so a regression here could silently throw away regression work.

The import flow on Regression Inputs has three steps. `SimulatedFurnaceType.ReadSimulationSetFromFile` reads the exported file, which holds a `simulatedFurnaceType` element wrapping the furnace type XML and the simulation results. `OrionUIDatabase.UploadFurnaceType` then uploads the type that was read, and `OrionDatabase.ImportSimulation` stores the simulation. The file carries a snapshot of the furnace type taken at export time. Any regression set created after the export is missing from it, yet it already exists in memory and in the database with regressions imported.

This is the risky case. The loaded type could replace the cached one, or the upload could reconcile the database against a type that lacks "Later". Either way the set could be dropped, re-created with a new id, or left pointing at the old simulation case. I want a test in this suite that drives exactly that sequence and pins the outcome. It should run against a real connected database, because the deletion or re-keying would happen in the upload and import code, not in the XML layer.

I build the fixture the way a user would reach this state. I start from `MakeTypes`, feed a small spyro result into the first simulation case through `ReadSimulationSetFromStream`, and write the results file the way RunSimulationDlg exports it: the `validSimulation` attribute, then `WriteToXml`, then `WriteSimulationResultsToXml`. Only after that do I add "Later" with weights, upload the type, and import a minimal regression file for it with `ImportRegression`. Adding the set after the export is the whole point, so the order matters. Building the objects by hand would not prove the exported format round-trips.

There are several properties to pin. The kept set should be found by name on `loaded.FurnaceType`. Its `FurnaceType` should be the same instance that `ECSupport.GetFurnaceTypeByName` returns, so the cache and the loaded object do not split. It should reference `loaded` as its `SimulationCase`, and its regression inputs should be built from the new results, which I check by looking for FLOWR. In memory it should still be `Regressed` and keep its correlations XML. In the database it should keep the same `DBSeq` through `GetRegressionSetIdFromName`, `RegressionSetHasRegressions` should stay true, and the stored status should move to `SimulationsOutOfDate`. The last check matters because the in-memory and stored statuses deliberately differ here, and I want both fixed by the test. The file also needs `using BelneLia.Ethylene.Furnace` for `SimulatedFurnaceType`.

If the test fails, the fix probably belongs in the merge of the loaded type with the cached one, or in how `ImportSimulation` relinks regression sets. I will look there before changing anything. Temp files follow the existing `db-` prefix pattern, using `NewId()` for the results file and the type's `DBSeq` for the regression file, so runs do not collide.